Bulk document import fails when the documents being imported have no user revision series. Their user revision value, index and series ID are all empty in the database. Importing a sheet for such documents, for example to change only the description, should succeed and apply the new values. Documents without revision series are valid, so they should not block the whole import.

When a row in oDsCommon has no USER_REV_NO_VALUE, the code fills it from the first row of dsTele. It also copies USER_REV_SERIES_ID into LCS_REV_ID and USER_REV_NO_INDEX into USER_INT_REV_ID. In the other branch it copies REV_SERIES_ID into REV_ID. Every one of these copies goes through .ToString(). For a DBNull source that produces an empty string. LCS_REV_ID, USER_INT_REV_ID and REV_ID are IDs and are probably typed as numeric columns. Assigning "" to such a column throws, so the import aborts for exactly the documents whose revision fields are null. Values that are present only work because the text happens to convert back.

The fix is to assign the source cell object directly and drop the conversion to string. A null then stays DBNull, and a real value keeps its type without a round trip through text. I could instead check for DBNull before each assignment, but passing the value through is simpler and keeps the null meaning. USER_REV_NO_VALUE keeps its .ToString(), since it is probably a text column where "" is accepted. I still need to check that nothing further on assumes LCS_REV_ID or REV_ID is non-null. The test should null out the three USER_REV fields on two documents and bulk import a sheet with a new description. It should then assert that the grid shows "imported title", which shows the import ran through instead of throwing.